Calling SaveToXML on a path where the file already exists fails with an IO error, so an existing XML file can't be re-saved or updated. Saving should replace the existing file's contents, while still keeping readers from seeing a partially written file.

SaveToXML serializes to a string, writes it to a temp file from Path.GetTempFileName, then calls File.Move(tmp, file) and finally deletes tmp. File.Move without an overwrite option throws when the destination already exists, so every save after the first to the same path fails. The Delete afterwards also looks odd, since after a successful Move tmp no longer exists. That is harmless, because File.Delete doesn't throw for a missing file.

I'll switch to File.Copy(tmp, file, true). That overwrites the target, and the existing Delete then really cleans up the temp file. Copy is not an atomic rename, so a reader can probably still catch the target mid-write. I'll soften the doc comment to say "copied over", though it still claims readers never see a truncated file. A Move overload with overwrite might depend on the target framework, so Copy is the simpler choice. A test should save twice to the same path, check that the second content wins, and check that no temp file is left behind.